Several UI tests raise protected event handlers such as a picture box's OnClick by writing out reflection by hand each time. This clutters the tests and spreads the same fragile lookup around. Simulated clicks and drags should go through one shared test helper so the tests stay short and uniform.

This test clicks the picVector picture box of a PlaneDefControl. A PictureBox has no PerformClick, so the test gets the non-public OnClick from typeof(Control) by reflection and invokes it with EventArgs.Empty. That lookup is the file's only reason to import System.Reflection. The shared test helpers already have a Run that finds a named method and invokes it with given arguments. Other test files are moving their OnScroll, OnColumnClick, OnMouseDoubleClick and OnKeyPress calls onto it, so I will use it here too instead of writing another local wrapper. This class probably does not inherit from the helper class, so I call it as Ui.Run and drop the System.Reflection import.

One thing needs a look first. Run looks methods up with DeclaredOnly. OnClick is declared on Control, not on PictureBox, so I have to confirm that Run resolves methods declared on a base type. The existing assertion should pin this down: after the click, the defined plane's vector must read 0, 1, 1.